The test helper that runs the ADDM source program and captures its console output is called Main. That makes it look like a program entry point to the compiler and to readers. It should get an ordinary name so the test project builds cleanly, with no change to behaviour.

Right now this file's private Run helper starts a stub ADDMServer process. It then calls ProgramRunner.Main with the shipped settings file, the method, the stub's address, a staging folder and the connection string, and gets back an exit code and the captured output. ProgramRunner.Main is static and takes an out string plus params string[]. A static method named Main is probably treated by the C# compiler as an entry point candidate, and this signature does not fit one. That likely draws a wrong-signature warning, or clashes with whatever entry point the test SDK provides. Renaming the helper is cleaner than suppressing the warning, and the name Main never described what the helper does.

I'll rename it to Run and update every caller: this file, the Stage helper, the help test and the prestaged import test. This file already has its own private instance Run, with a different signature. The call is qualified as ProgramRunner.Run, so the two don't collide. A test doesn't need new assertions. The existing tests should pass unchanged, and the project should build without the entry-point complaint.